Asking whether a building site is easy to level fails for a site near the map edge, such as a castle placed in the corner, whose footprint spills off the map. Such a site should simply be reported as not easy, without anything reading terrain outside the map.

In Levelling.IsEasy, the footprint is built from BuildingRules.Footprint, and then Target(map, type, faction, tile, turn) is computed before the loop runs. The loop does reject a spot when !map.Contains(spot), but that check comes too late. Target probably reads altitudes across the footprint, so a footprint that overhangs the edge gets read off the map first. That likely throws or yields a meaningless target. The in-loop guard only protects the altitude comparison, not the target calculation.

The cleanest fix is to reject early in IsEasy: if any footprint tile is outside the map, return false before Target is called. That is simpler than teaching Target to skip missing tiles, because an overhanging site can't be built anyway. The existing Contains check in the loop then becomes redundant but harmless. I still need to check whether Target has other callers that could pass off-map tiles. The test should pin down the corner case: a castle for Faction.Forest at HexCoord(0, 0) on a 16 by 16 HexMap returns false rather than failing.